The rule tests and the job tests set up the game in two different ways. The rule tests load the map or a level through their own separate helper, and some of them walk the scene by hand to find components and read card text. The job tests already have a shared in-process harness that does the same kind of work. Having two setups means two places to keep in step with the engine and duplicated scene-reading code. The menu rule tests should start the map and levels, and read the board, through the one shared harness, and should keep checking exactly what they check today.

Today the menu rule tests call RulesSetup.Level(n) to open a level, RulesSetup.Level(level, d => ..., true) to open one by way of the map, and RulesSetup.Menu(d => { }) to open only the map. The level-after-a-win test also takes its timestamp from RulesSetup.Ago(60). ManualRoundSplitsEachGoalOverTwoCards has its own private recursive Walk over the active scene's root objects. It keeps the objects that carry a ChipTask and reads the TextMeshPro of each one's "text" child through Base.getChildObjectByName. TestGame already offers most of this: a fresh start with its own prefs folder and a fixed seed, Run, Until, Phase, All<T>. Keeping a second fixture only for the rule tests is the problem.

I'll give TestGame a map loader and a level loader that match the old semantics. The map loader does Start(5), then an optional callback on Base.dataController() so prefs can be written first, then loads the "Menu" scene and plays "wait 2". The level loader either goes through the map loader when viaMap is set, or does Start(5) and the callback itself. It then sets Base.curRound, loads "Round", waits until the phase is WaitUser and asserts that, so a test fails at setup rather than later on a confusing assert. The callback is optional, so the RulesSetup.Menu(d => { }) calls become calls with no argument. I'll also move the minutes-ago helper onto TestGame and add a small Text(name, parent) reader, because the same child-TextMeshPro lookup appears in JobsMap too. I considered keeping RulesSetup as a thin wrapper around TestGame, but that leaves two names for one thing. The callers are few, so I'll switch them directly.

For the card test I'll replace Walk with TestGame.All<ChipTask>() and read the text through the new helper. One thing needs a look first. Walk visited every child, including inactive ones, so I have to check that All<T> finds the same set of ChipTask objects. If it skips inactive objects, the count of four subtypes and the "2,4" pairs could change. The boxestext lookup still goes through GameObject.Find and stays as it is.

Both kinds of test now share static engine and Base state through one harness. Because of that, the test assembly must not run tests in parallel, and I'll disable parallelization at assembly level next to TestGame. RulesData also uses the old helper in several places, for the lives timer, booster, offer and video-coins tests. Those switch to the new loaders and the moved Ago helper as well. After that, RulesSetup should have no callers and can go, though I'll check for any remaining ones. While I'm in TestGame I'll tidy the small null-check callbacks to ?.Invoke and split TapAt so it also takes plain coordinates.

The tests should pin down that behaviour has not moved. The HUD still stops at zero moves. Level 8 still shows four goal types, each split into cards "2" and "4", with "6" boxes. The win-path phase stacks still come out as listed in the InlineData. The map still hands over stacked phases one at a time and shows the right marker kinds. The friend row still shortens names the same way. If any of these now differ, the new loader does not match the old setup, most likely in the seed, the order of the callback, or the wait after loading.